The in-game timer code that drives the level-change cooldown and the field boss cycle reads its durations from admin settings into local variables called param1, param2 and param3. The same names mean different things in the two blocks, and nothing says which setting is the boss preparation, fight or rage time. That makes the phase thresholds and countdown text hard to check or adjust without mistakes. The wanted outcome is local names that state what each duration is, with no change to timer behaviour, thresholds or any text the player sees.

Two neighbouring blocks in the GameManager update path work out timer text. The first runs when mUserData.timeData.levelChangeSecond is not -1. It reads mAdminOrganizeData[146] into a float named param1, formats the time left (param1 minus levelChangeSecond) as mm:ss in mLevelChangeTimer, and resets levelChangeSecond to -1 once it reaches param1. The second runs when bossModeSecond is not -1. It reads entries 147, 148 and 149 into param1, param2 and param3, then picks a boss phase from bossModeSecond.

Reading the comparisons shows what each boss value means. Below param2 the state is BossMode.Pre, labelled 준비중, and the countdown is param2 minus elapsed time, so param2 (index 148) is the preparation time. At or above param2 the state is BossMode.Ing, labelled 진행중. At or above param2 plus param1 it becomes BossMode.Post with the rage toast, so param1 (index 147) is the fight time. The boss fails and BossModeEnd is called once elapsed time reaches param2 plus param1 plus param3, so param3 (index 149) is the rage time. I name them bossReadySeconds, bossFightSeconds and bossRageSeconds, and the level-change value levelChangeWaitSeconds.

The cause of the confusion is that param1 is the level-change wait in one block and the boss fight time in the next. The operands are also written ready-first (param2 + param1) while the numbering suggests fight first. I could add comments next to the index reads, or move the indices into named constants or accessors on DataManager. Comments drift apart from the code, and constants would touch DataManager or other callers for no gain here. Renaming the locals fixes the readability problem inside the only place these values are used, and behaviour stays the same.

Nothing about evaluation should change. Each value is still cast to int and then stored as float, so fractional admin values keep being truncated as before. Every sum keeps its operands in the same order and the same comparison operators (>=). The try blocks, the toast and chat strings, and the mm:ss formatting through a DateTime built from ticks stay as they are. The locals are scoped inside their own if blocks, so the new names cannot clash with each other. I still need to check that no field or property called bossFightSeconds or similar exists, since a local would quietly shadow it. While reading, I also notice that the Ing-phase countdown runs to the end of the rage window, not the end of the fight window. That is outside this rename and I will not change it here, but it deserves its own look.

No other file has to change, because the locals never leave these blocks. I will do the rename by hand or with the IDE, limited to these two blocks, so that unrelated occurrences of param1 elsewhere in this large class are not touched.

A test should pin the phase thresholds and the text. For chosen values at indices 147–149 and chosen elapsed seconds, check three things. Elapsed time just below the ready time gives Pre with the ready countdown. Time at the ready time gives Ing. Time at ready plus fight gives Post, and time at the full sum ends the mode. For the level change, reaching the wait time should reset the counter to -1. These results should be identical before and after the rename.